Angle constants and tolerances are written many different ways across the graphics and math code. Some places cast Math.PI and divide by 2, some use hand-typed literals such as 1.5707964f or 3.14159265f, and one test keeps its own private half-pi. Intersection checks also hard-code 1e-6f instead of using the class epsilon. I want one shared definition of each constant, so that values stay consistent and readable everywhere.

In this utility class, the bisector's opposite-direction fallback and GetNormalVector both add (float)Math.PI / 2 inline. The segment-intersection routine declares a local const tol = 1e-6f and checks both parameters t and u against [-tol, 1 + tol]. The point-on-segment projection repeats 1e-6f as a bare literal around its t check. The class already has Eps, which the bisector uses to test for near-zero x and y, so the same tolerance idea is spelled three ways in one file. Other files do the same with pi: hard-coded 1.5707964f in the cable and nailboard code, 3.1415927f in a degree conversion, and a private HalfPi const in MathLibTests.

I will use the shared half-pi constant on MathUtils for every quarter-turn, and use Eps for the segment bounds. Putting both tolerance checks on Eps is a behaviour change unless Eps equals 1e-6f, so I need to check its value first. If it is looser, points just past an endpoint will start counting as hits. Files that use the constant may need a using for QUADATO.Harness.MathLib.Utils. Tests should still pin down GetNormalVector(0) giving the unit Y vector, the opposite-direction bisector, and intersections exactly at t = 0 and t = 1.